The magnet loop's volume-ramp method is called LoopMagnetFadeOut, but it raises the volume up to MagnetDefSoundVolume. It is really a fade-in. The name misleads anyone reading or extending the sound code. It should be renamed to say what it does, and magnet audio must keep behaving exactly as before.

When the magnet is picked up, the pickup clip plays, the loop starts, and InvokeRepeating calls LoopMagnetFadeOut every 0.1 s. The comment there even says it raises the loop volume. The method bails out early if sound is off. Once the volume reaches MagnetDefSoundVolume, it clamps to that value and cancels its own repetition. StopMagnetLoop cancels the same invoke, zeroes the volume and stops the source. So the name is simply backwards. I'm renaming it to LoopMagnetFadeIn.

Because InvokeRepeating and CancelInvoke look methods up by string, the compiler won't catch a stale name. If any of the three string references is missed, the ramp silently never starts or never stops. I'll update all of them alongside the method name. Using nameof would also guard this, but I'll keep the existing string style and only rename. The method is public, so other scripts or inspector-wired events might reference it by name. That still needs a search before I'm done. A play-mode check should confirm the volume ramps up to MagnetDefSoundVolume and that stopping cancels the ramp cleanly.